The local boolean that decides whether the system is 64-bit is named `checkEnvVar`. The name describes how the value is obtained, not what it means, and that misleads readers because the value is also true for a 64-bit process. It should be renamed to say that it answers whether the operating system is 64-bit. Behaviour must not change.

In the constructor, the flag is true when `Environment.Is64BitProcess` is true, or when the variable named by `queryForArchitecture` is non-empty. The comment above it explains why either condition marks a 64-bit OS. The name `checkEnvVar` only reflects the second condition. Someone reading the ternary that picks `bit64` or `bit32` for `systemArchitecture` has to go back to the comment to learn what the flag means. I'm renaming it to `is64BitOperatingSystem` so the assignment reads on its own. I considered folding the expression straight into the ternary, but the named local keeps the condition readable beside the comment.

The variable is local and used in exactly one place, so only its declaration and that ternary change. The expression and the comment stay the same. This belongs with other renames that fix misspelled or unclear local names, such as `pricipal` and `reinsrecachParams`. No behaviour changes, so no new test is needed. Any existing test that checks `systemArchitecture` for both the 64-bit-process path and the environment-variable path should still pass unchanged.